Two problems with Settings. When the settings file exists but cannot be deserialized, loading quietly overwrites it with defaults, so the user's hand-edited or partly broken file is lost. Defaults should still be used in that case, but the file should stay as it is and the instance should not count as stale. Also, assigning DoorsDictionary does not change what the getter returns afterwards.

Right now LoadSettings creates a default Settings whenever deserialization yields null and calls Save unconditionally. That overwrites a file that exists but cannot be read. Because IsStale goes through LoadSettings too, merely checking staleness can clobber the file. I will save only when the file does not exist. Defaults are still returned for an unreadable file, and IsStale then compares default against default, so it reports not stale while leaving the bytes alone. Comments on LoadSettings and IsStale must drop the "unreadable is replaced" wording.

The DoorsDictionary setter rebuilds Doors from the assigned values, but the getter keeps returning the old map. Calling LoadDoorsDictionary at the end of the setter keeps both views consistent. That is cheaper than dropping the cached map and rebuilding it in the getter. While I am in CalculateHashCode, I will also wrap the SHA1 instance in a using block so it gets disposed.

The tests should check four things. After assigning the dictionary, its keys reflect the new value. After writing "not xml", POSConnection is the default, IsStale is false, and the file text is still "not xml".